The tag panel and argument control code uses vague or oddly cased local names. There is a layout counter called `count` that actually holds a row position, and a loop variable `Item` written in PascalCase. Related files have similar leftovers such as `ttt`, `index2` and `i`. These names make the layout and parsing logic harder to follow. The locals should be renamed to say what they hold, with no change in behaviour.

In the panel constructor, `count` starts at 1 and drops to 0 when the tag has exactly one argument. Each `ArgumentControl` is then placed at `argHeight * count`, and the variable increments once per argument. So the value is the row index an argument occupies, not a count of anything, and `row` says that directly. The comment about a single argument sitting beside the label at y 0 then reads naturally against the code. In the combo box setup, the foreach variable `Item` uses PascalCase, which reads like a type or property name. I'll make it `item` to match normal C# local naming.

This is a pure rename, so placement, the single-argument special case and the combo box contents should all stay as they are. The same cleanup is happening in sibling files: `toolTipText`, `argument`, `fieldEnd` and `glyphSlot`. I'll keep the naming style consistent with those. A test only needs to confirm that argument controls still land at the same locations, both for one argument and for several, and that combo items are listed as before.